Copying intersection data from another site in the Intersection tab does not stick. The copied site name never appears in the name box, and the copied leg geometry and approach data are lost when the dialog's OK is pressed. Copied values should survive OK and show in the layout straight away.

The Intersection dialog's OK takes the site name from textboxSiteName and the legs from its working copy, SiteInternal. The copy dialog, however, writes the name and the leg data into Site. So OK overwrites the copied name with whatever is still in the textbox, and applies the working copy's untouched legs. I will give the copy dialog the working copy as the target for leg data, with Site still the target for name, category and title. After the copy dialog returns OK, I will push Site.Name into textboxSiteName and rebuild the layout with CreateLayoutSite, so the edited legs are drawn.

The location-tab dialog gets no leg target because it probably copies no legs; that needs a check. The movement-update loop after a copy still walks Site.SortedLegs, and whether it should now read the working copy needs a look. A test should copy from a source with a different name and different leg geometry, press OK in both dialogs, and assert that the name and the leg values persist. A cancelled copy should leave the name box and the layout unchanged.